The logic for working out an entity's or person's actual or postal address (prefer its linked contact point, else its own address column) is copied in several places and has already drifted. It should live in one place so every caller resolves addresses the same way.

Today the entity row class (probably EntityDR) and PersonDR each carry an identical private AddressOf. It looks up the row's Actual or Postal AddressContactPoint among the loaded contact points and falls back to the Actual or Postal address column. GetAddressFromContactPointOid repeats the lookup by hand, returning "" when no contact point matches, but it calls GetContactPointDRFromOid without checking whether the ContactPoint table is null. PersonDR also keeps an unused GetAddress(DataSet, string), a Row field and constructors that nothing in its static API needs.

I'll move the logic onto ContactPointDR, which already owns GetContactPointDRFromOid. One overload takes a table, an oid and a fallback string. A second takes an owner row and a kind, reads the two column names and delegates to the first. GetAddressFromContactPointOid becomes the first overload with "" as the fallback, which also means a missing table now gives "" instead of going through the unguarded lookup. In PersonDR I'll drop the dead members and the unused Utilities import. I still need to check that no caller constructs PersonDR. Tests should cover four cases for both kinds: a matching contact point, an unmatched oid falling back to the column, a null table, and an empty column giving "".